The tile cache (`dicBmp`) gets emptied in many places: when a file is closed, in every zoom-level handler, and in the zoom-generation code that works on the poster form. Each place repeats its own dispose-then-clear loop, and the loops are written in slightly different styles. Clearing the cache should happen one consistent way everywhere, so every cached tile is reliably released and future changes only need to touch one spot.

Right now the form that owns `dicBmp` disposes each cached Bitmap and then clears the dictionary. It does this inline in the close path and in the zoom handlers, after joining `threadUpdate`. The other zoom handlers for levels 3, 4 and 5 repeat the same loop with braces. The generation code reaches into `poster.dicBmp.Values` from outside the form and does it yet again, both before `makeZoom(z)` and after each tile. Having copies drifting apart is the problem: if one site forgets to dispose, tiles keep their files open. I'll add a public `clearDicBmp()` method on the form that disposes every value and clears the dictionary, and call it from all of these sites. It has to be public because the generation code calls it through `poster`. Each caller keeps its own thread join before the call, since the helper doesn't join.

The close path still swaps in a new Dictionary after clearing. That stays as it is, because it breaks sharing with any other holder of the old instance. The helper iterates over the keys and disposes by lookup, the same as the form's old loops. Clearing an empty cache is a no-op. A test should fill the cache, call the method, and check that the dictionary is empty and that each Bitmap was disposed, so that its backing file can then be reopened.